The image hashing in our PPT helper library is unusable on runtimes without WPF, such as Mono. Every hash call fails there, even for PNG or JPEG images, though only WDP images need WPF to decode. Non-WDP images should hash normally wherever System.Drawing works, and WDP should keep working on Windows. The library also has no simple, reusable way to ask whether a shape's text, or a group shape's combined text, contains a given string. Checkers such as the new font-colour lookup need that, with an empty search text matching everything, as GetShape already does. The unused Spire.Pdf import should also go.

Today GetImageHash handles WDP images itself. When the image part's URI ends in ".wdp", it builds a WmpBitmapDecoder, takes the first frame, re-encodes it to BMP in a MemoryStream, rewinds the stream and calls Image.FromStream. Every other format goes through the else branch. The WDP branch only runs for WDP files, but the WPF types are referenced inside the body of GetImageHash. A runtime without WPF, such as Mono, therefore cannot JIT-compile the method at all. Type resolution for WmpBitmapDecoder and BmpBitmapEncoder fails when the method is compiled, not when the branch is taken, so hashing a plain PNG breaks too.

The fix is to move the whole WDP decode into its own private static method that returns an Image. GetImageHash then only calls that method inside the ".wdp" branch. The WPF references then live in a method that is compiled only on first call, which only happens for WDP images. I am marking the new method NoInlining. Otherwise the JIT could inline it back into GetImageHash and bring the WPF dependency back into the caller's compilation. I considered a runtime check or reflection-based loading of WPF. A separate, non-inlined method is the smallest change, and it keeps the existing decoding logic, including the comment about rewinding the stream. On Windows the behaviour should be unchanged. On Mono, WDP images will still fail, but only when one is actually hashed.

I am also dropping the using for Spire.Pdf, which this file probably does not need. I will check that nothing still depends on it. Alongside that, I am adding an alias that binds Point2DType to DocumentFormat.OpenXml.Drawing.Point2DType. The file imports several OpenXml namespaces and already aliases Point, Extents, Chart and Index this way. The alias probably keeps that name resolving to the Drawing type regardless of which namespaces are imported. I still need to confirm that every use of Point2DType in the file means the Drawing type.

The second need is text matching on shapes. GetShape already treats an empty text as "match any shape". The new checkers, such as GetColor, want the same rule as a standalone predicate. I am adding two small static helpers: one for a Shape and one for a Presentation GroupShape. Each returns true when the text is null or empty, and otherwise tests InnerText.Contains.

For the group helper I rely on InnerText, which concatenates the text of all descendant shapes. That fits "the group's text is the text of all its members". It also means a search string can match across the boundary between two member shapes, because no separator is inserted. I accept that for now, but it is worth remembering if false positives show up. Contains is ordinal and case-sensitive, consistent with how text is compared elsewhere.

Tests should pin down a few things. GetImageHash on a PNG or JPEG must succeed on a runtime without WPF. On Windows, a WDP image must produce the same hash as before the restructuring. Both helpers must return true for null and empty text, true for text in any run or member shape, and false otherwise. A cross-member match on a group should also be tested, so the concatenation behaviour is deliberate rather than accidental.